The patcher downloads large files in several Range parts, and that path misbehaves. If a part file is already complete from an earlier run, it is counted as done and then fetched again, so the progress count can run past the file's size. If the server ignores Range and answers with the whole file, each part gets the full content and the result is wrong, with no clear error. I want complete parts kept and counted once. I want a server without Range support to fail with an error that says so, leaving no installed file. Both cases need tests.

The multipart worker in the patch service checks for an existing part file before it downloads. When the length is wrong, it deletes the file. When the length is right, it does nothing, but it still goes on to send the Range request and write the part again. A complete part is already counted earlier, so that part's bytes are counted twice and the reported progress can exceed the total. After the request it only calls EnsureSuccessStatusCode. A plain 200 passes that check, and the whole body then lands in a file meant to hold one slice.

For the first problem, the fix is to return early when the existing part has exactly pEnd - pStart + 1 bytes. Deleting and fetching again would also stop the double count, but it throws away good data. For the second, I check for PartialContent and throw an InvalidOperationException whose message says the server does not support multipart Range download. Falling back to a single stream inside the worker would be awkward because each part runs on its own, so failing clearly is cleaner. I still need to check that a failed run never writes the final big.mpq. The MD5 check should probably catch a bad merge anyway.

The tests need a file of at least 100 MB, since the fast path only applies to files that large and splits them into four Range parts. I generate it once with a seeded Random behind a Lazy so both tests share it. The test server has to pass the Range header to the handler so it can return a 206 slice. The first test seeds part00 with the first quarter of the file. It then checks that the output matches byte for byte, that exactly three requests are made, and that every progress report stays between zero and the file length. The second test serves only 200 responses. It expects the error message to mention "Range" and the final file to be absent.